Calls to the shared helper routines in the `tpv` namespace go through several different class names across the project. This operations form reaches them through one class name, a partner form through another, and other modules through yet others. That scatters one set of utilities over names that no longer line up, and it keeps the project from building against a single helper class. Every call site should reach these helpers in one consistent way. Entering and editing operations must behave exactly as it does today.

In `Zadani` this form calls five helper routines through `tpv.Helpers`. `HlaskaPocRadku(k.sModul, dgvOperace, 5)` is the row-limit guard, and it runs after `base.Zadani(row)`. `UppercaseFirst` formats the combo text. `GetValueVithTol` formats toleranced values for the Parametry column. `HodnotyDoBunky` has a two-value form and a three-value form, both taking a trailing bool, and they build the Vc and N cells. `IsDouble2(text, 0d)` fills the TAC column. The `MainForm` calculations use `tpv.Helpers.IsDouble` as well. Other modules reach the same kind of helpers as `AppHelpers` and `NumberChecks`, and their base form lives under `PointOfSale`.

The problem is that the helpers are being gathered into one class, `tpv.fce`. `frmRezani4` is moving to `fce.TitleForm`, `fce.SetComboPila` and `fce.IsInteger`, and `SyroTro` is moving to `fce.IsDouble2` and `fce.HlaskaPocRadku`. Once that happens, `tpv.Helpers` is one more alias of the same helpers. If it stays, these call sites will probably stop resolving, or they will keep pointing at a class the rest of the project no longer uses. So I'm pointing every call in this file and in `MainForm` at `tpv.fce`. I'm keeping the namespace qualifier because the file is in `alderel` and already writes it fully qualified.

I could leave a thin `Helpers` class that forwards to `fce`, or add a using alias, and avoid editing each call site. I'm not doing that. A second name is exactly the drift this work removes, and a forwarding layer can quietly fall out of step when an overload is added to one class and not the other. The edits are mechanical: the same method names and the same arguments, only a different owning type.

The edge case I care about is overload resolution. `HodnotyDoBunky` is called with two strings and a bool in most branches and with three strings and a bool in the all-three-tools branch. `fce` has to offer both forms with the same parameter order, or the three-value call could bind wrongly or fail to compile. `IsDouble2` is called with a `double` fallback here (`0d`), while `SyroTro` passes a bare `0` and sometimes a cell `Value` object. `fce` needs overloads or parameter types that take both, and I still need to check its signatures. `HlaskaPocRadku` has to keep returning bool so the early return still works, and `GetValueVithTol` has to keep accepting the tolerance textbox control.

Outside this file, the `MainForm` cutting calculations switch their `IsDouble` guards the same way. `frmRezani4` now derives from `tpv.frmBaseTABD` and builds a `log` instead of an `ActivityLog`, and the `NumberChecks` callers move as well. I still need to search the rest of the project for any remaining `Helpers.`, `AppHelpers.`, `NumberChecks.` or `PointOfSale.` references, because a single missed one breaks the build.

For verification, a clean build is the main check that every call resolves to the intended overload. Beyond that, a test should pin down behaviour that must not move. Once the limit passed to `HlaskaPocRadku` is reached, `Zadani` opens no dialog and leaves the grid unchanged. The Parametry text for the toleranced branches comes out the same as before. An unparsable TAC field still stores 0. The three-value Vc cell still joins all three cutting speeds. Running the single-, two- and three-tool branches of the milling tab and comparing the grid cells against the current output would catch a mis-bound overload.